In the task loop that counts and marks tasks, the two booleans read from the Milestone Flag and BCWP Flag fields are named flag45 and flag46. Those names say nothing about which field each holds, so the matching condition is hard to read and easy to get wrong. They should be renamed after their fields, with no change in behaviour.

For each active, non-null task the loop reads FlagsDef and then FlagsDef1 through projectInformation.TaskProvider.GetFieldValue. If either value is null, it sets lastError and returns false. Otherwise it converts each value with System.Convert.ToBoolean. For non-summary tasks, it increments matchCount and adds the UniqueID to markedTasks only when both booleans are true. The error messages make it clear that FlagsDef is the Milestone Flag and FlagsDef1 is the BCWP Flag. The local names flag45 and flag46 hide that, and their origin is unclear.

I'll rename them milestoneFlag and bcwpFlag, matching the field wording in the error strings. I'll leave FlagsDef and FlagsDef1 alone, because those may be referenced outside this method and that still needs a look. A local rename can't change the null handling, the summary-task skip, or the counting, so the existing behaviour tests should pass unchanged. Any test of this loop should still confirm that a task with only one of the two flags set is not marked.